Each call to the spectrum ruler settings method leaks one GDI font handle, because the font created from the managed Font is never released. Repeated calls slowly use up the process's GDI handles. Once the engine call returns, the font should be freed.

Right now the spectrum rulers method converts fontText with ToHfont, truncates the handle to int, and passes it to SpectrumEnhSetRulersSettings. It never deletes the handle, and the existing comment admits that every call leaves one GDI object behind. The engine keeps the font's parameters rather than the handle itself, so once the call returns nothing needs the handle. It can be released with DeleteObject right after the engine call. The engine's own ownership would be the other option, but it copies the parameters, so freeing locally is correct. A null fontText still throws before any engine call or delete.

The same leak exists in the waveform analyzer and trackboard ruler/item setters, so those get the identical fix. I also need a gdi32 DeleteObject import on AudioSoundEditorApiObj. I'll rewrite the comment so it no longer describes a leak. The delete casts the int back to IntPtr. This matches the existing truncation and probably holds for handle values in practice. The delete runs whatever error code the engine returns. A test should call the method many times and check that the process GDI object count stays flat, and that the rulers still draw in the chosen font afterwards.